In the IP test report, the featured overlay images sometimes do not line up with the underlying picture. When the high capture has more nm per pixel than the low one, the low-magnification slot shows imageH but draws the low capture's feature map, centre, width, height and feature size over it. Likewise, when the high-magnification slot falls back to imageL, it draws the high capture's geometry over it. Each slot's overlay should always describe the same capture as the image it sits on, so the annotated report matches the capture.

Right now each of the two report slots picks its image bytes from the nm-per-pixel comparison. The metadata passed to getIPFeaturedImage, though, is fixed per slot. For imgL, when NMPerPixelH is greater than NMPerPixelL, the call passes imageH.data and NMPerPixelH. It also passes featuremaplow, centerXL/centerYL, widthL/heightL and sizeFeatureL. For imgH, in the else branch (NMPerPixelH not less than NMPerPixelL), it passes imageL.data and NMPerPixelL but featuremaphigh, centerXH/centerYH, widthH/heightH and sizeFeatureH. So whenever a slot swaps to the other capture's bytes, the feature map and geometry come from a different capture than the pixels. That is exactly the misalignment the existing comment warns about.

I don't want to force the image to follow the slot name, with imgL always using imageL. The selection by nm per pixel is deliberate: the coarser capture goes in the low slot and the finer one in the high slot. The better fix is to make every argument follow the image choice. When imageH is used, every per-capture argument should be the H set: featuremaphigh, centerXH, centerYH, NMPerPixelH, widthH, heightH, sizeFeatureH. When imageL is used, every one should be the L set. The two branches I'm not touching, imgL's else and imgH's then, probably already do this; I should confirm that by reading them. claddingDiam, coreDiam and zone are shared by both captures and stay as they are. The comments also need updating, because they currently describe the mismatch as intended.

On edge cases, equal nm-per-pixel values fall to the else branch in both tests. Per the comments, both slots then end up on imageL, and with this fix imgH on that path gets fully consistent L metadata. I should also check whether anything downstream relies on imgH carrying the high set's centre or feature size even when its pixels are from L. I don't expect that, but it still needs a look.

A test should build an ip_test_result with distinct H and L values for every per-capture field. It should cover three cases: NMPerPixelH greater than, less than, and equal to NMPerPixelL. In each case, for both slots, it should check that the data passed to getIPFeaturedImage (image, feature map, centre, width, height, feature size, nm per pixel) all comes from a single capture. That is the invariant that was being broken.